Several message handlers in this file use numbered throwaway names for their locals. The refresh event posted at the end of each activity handler is called vEvent1, and the goods price entry is vPriceItem1. The names say nothing about what each object is for. A reader has to trace every use to tell the refresh event from the handler's main event, or the goods line from the other price lines. Rename these locals so each name says its role. Behaviour must stay exactly the same: the same events go out with the same parameters, in the same order and under the same conditions.

Today several handlers end the same way. After any prompt handling, each creates an event through EventManager.GetSingleton().CreateEvent, adds a "SubID" parameter from the message, posts it, and returns true. The event types differ by handler: EN_REFRESH_MDLJCZ, EN_REFRESH_JTFL, EN_ACT_REFRESH_CALLWUJIANG_GETAWRAD_STATE, EN_ACT_REFRESH_VIP_AWARD and EN_ACT_REFRESH_SINGLECHARGE_SELECTARAWD. The local is called vEvent1 every time. In another handler, the goods line is built only when vMsg.goodsCount is not zero and then added to vPrices. That local is vPriceItem1.

The problem is only readability. The "1" suffix exists because other locals in these handlers are probably already named vEvent or vPriceItem. That is certainly true where vEvent.AddParam("Prices", vPrices) appears. The digit gives no meaning, though. In a handler that builds a prompt event and then a refresh event, vEvent and vEvent1 are easy to mix up, and nothing signals that the second one is the always-posted refresh. The comments above these blocks already say the refresh is posted in every case. A name that matches the comment makes that intent clear in the code as well.

I'll call the refresh events refreshEvent, because every one of them is a screen refresh keyed by SubID. One consistent name makes the shared pattern easy to spot across handlers. The price entry becomes goodsPriceItem, after the goodsAward and goodsCount fields it copies. I considered folding the repeated create-add-post sequence into a helper taking the event name and sub ID. That would change the structure and touch every call site for a small gain. The task is naming, so I'm keeping the edit to renames and leaving the code shape alone. I'm also not renaming the surviving vEvent or vPrices in this pass, so the change stays small and reviewable.

Edge cases are about scope and collisions. Each new name must not clash with another local in the same method. C# rejects a local that reuses a name from an enclosing scope, so I need to check each handler for an existing refreshEvent or goodsPriceItem. The compiler will flag any clash anyway. The goods entry sits inside the goodsCount != 0 block, so its new name stays scoped there. Every reference must be updated: the AddParam call, the PostEvent argument, and the vPrices.Add argument. A missed one would fail to compile, not misbehave quietly. The condition, the parameter keys and the post order all stay the same.

The same cleanup is going into sibling files in this pass. Numbered locals such as pEvent1, pEvent2, e1, evt1, evt2, ob and a bool flag get role-based names like taskStateEvent, getFlagEvent, stopMoveEvt, awardPromptEvt, debugTool and rewardHandled. Where a comment mentions the old name, as "The flag records..." does, the comment gets updated with it. In this file the comments don't mention vEvent1 or vPriceItem1 by name, so they can stay as they are.

Since behaviour must not change, the main check is that the project compiles. After that, the existing handler behaviour should hold. For each handler, the matching refresh event is posted exactly once with SubID equal to the message's sub ID, whether or not a prompt was shown. The Prices list includes a goods entry with goodsAward and goodsCount when goodsCount is not zero, and leaves it out when goodsCount is zero.